The answer-review scripts for tests P1 to P6 each keep a private pubvar instance in a field called `xxx`. That field drives scaling (AdjScale), the window reset buttons, drawing (myDrawWin) and next/previous navigation (moveNxtPre). The name tells a reader nothing, and it reads like a throwaway placeholder. That makes the navigation and drawing code harder to follow. The field should have a descriptive name, used the same way in every review script. Behaviour must not change: scaling, resets, drawing and item navigation should work exactly as they do now.

In this script, `xxx` is a private field assigned `new pubvar()` at declaration. Static state such as pubvar.xitem, pubvar.deltaW and pubvar.mypick is reached through the class name. Only the instance methods go through the field. Start calls AdjScale on it after setting pubvar.myScreenW. The back button at row 200 calls ResetAllmyWin(0). The GUI pass calls myDrawWin after rightAndwrong. The previous and next buttons call moveNxtPre with -1 or 1, toggleErrOnly, xitembase and testnum. The guard then moves pubvar.xitem by one only while it stays inside 1..mypicknum[testnum]-1.

Nothing is broken. The problem is readability. When a reader sees `xxx.moveNxtPre(...)` next to static `pubvar.` calls, they can't easily tell that an instance is involved or what it is for. I'm renaming the field to `myPubvar`. The new name says what it holds, keeps the codebase's existing "my" prefix habit, and stays distinct from the class name, so instance calls still read differently from static ones. I considered a larger cleanup, such as making these methods static or sharing a single instance. That would change how state is held, and it's out of scope for a pure rename.

The same field and the same call pattern appear in anaP1Code, anaP2Code, anaP3Code and anaP6Code. I'm renaming it in all of them so the scripts stay consistent. P1 and P2 call ResetAllmyWin with 0 through 4. P3 has stray spaces in `xxx. ResetAllmyWin` and `xxx. myDrawWin`, and those need care. I'll tidy them while renaming. Other files change too, so I'll search the whole project for any remaining `xxx` references. The field is private or default-access in each class, so it probably isn't referenced from anywhere else, but I'll confirm that by search rather than assume it. I'll also check whether any serialized or inspector data depends on the name, though a private, non-serialized field shouldn't matter.

A rename can't change behaviour, so the real check is that the project compiles with no leftover `xxx` identifiers. If I want a test, it should run the previous and next navigation in each review scene. It should confirm that pubvar.xitem still stops at 1 and at mypicknum[testnum]-1. It should also confirm that the reset buttons and myDrawWin still work the same way after the rename.